The picture-fitting utilities are tested for scaling a source into a box, but nothing pins down how the largest part of a picture with a given aspect ratio is found. Both wide and tall target aspects need covering so that cropping regressions get caught.

The existing sizing test checks calcResizePicture in several cases, ending with a source that neither contains nor is contained by the box, where the narrower source fills the height and the wider one the width. The opposite job is to take a picture and find the largest region of it that has a requested aspect. That is a separate calculation, probably calcAspectedPicture(Size picture, Size aspect) returning a Size. It needs its own assertions in the same test, because it shares the same risk of swapping width and height.

I want one case where the aspect is wider than the picture and one where it is taller. An 800×600 picture with a 16:9 aspect should keep the full width and give 800×450. With an aspect given as 400×600, it should keep the full height and give 400×600. The first case also shows that the aspect is read as a ratio and not as a fixed size. Both results divide exactly, so rounding does not muddy the expectations.